The panel-loading method in PanelLoader uses local names that read like private fields: an underscore-prefixed dictionary, and a transform named just `_t`. Related menu classes have the same kind of vague names, such as `size` and `go`. These should be renamed so the loading code reads clearly and follows local naming conventions, with no change in behaviour.

Today the loader builds a dictionary named `_menuDict`, keyed by concrete panel type. For each prefab it instantiates the prefab into `_t` and parents it without keeping world position. It then deactivates it, fetches its PanelBase, calls Initialize and adds it to the dictionary inside a try/catch that logs repeated types. The leading underscores make the locals look like fields, and `_t` says nothing. I will rename them to `menus` and `panelTransform`. It is a pure rename, so the Dictionary capacity, the `SetParent(this.transform, false)` call, the activation order and the duplicate handling all stay exactly as they are.

The same cleanup applies to MedalsMenu, where `size` becomes `tilesPerPage` and `go` becomes `item`, and to AchievementsMenu, where `numberAchievementsPage` becomes `achievementsPerPage`. The page arithmetic, `i / 5` and `i / 8`, does not change. No new test is needed beyond checking that the project compiles and panels still load. The existing behaviour is worth pinning down: one entry per panel type, panels inactive after loading, and a logged message on a duplicate type.